The appearance and signature-store tests use underscore-separated method names such as Locater_places_signature_below_found_text_on_its_page. Other test classes in the suite, like the update tests with UpdateNowInstallsNewerReleaseAndRunsItsHook, use PascalCase names. The suite should read as one style, so that test runner output, filters and code review all look alike. The check that the built-in appearance store ships exactly one plain appearance should also leave this class. Every other test here should keep checking what it checks today.

This test class covers the signature locater, the user and built-in appearance stores, and the renderer. Every test method is named in snake_case: Locater_uses_page_fallback_when_text_is_missing, SaveItems_deletes_files_of_removed_items, Renderer_draws_non_empty_image_within_measured_size, and so on. The GUI job tests are being renamed at the same time, for example AddAnnotation_writes_note_text_inside_its_box becomes AddAnnotationWritesNoteTextInsideItsBox. The update tests already use PascalCase. Once those move, this class would be the odd one out, so I'm bringing it into line.

The renaming is mechanical. I drop the underscores and capitalise each word: Locater_reports_text_not_found_and_FindLocation_keeps_only_the_size becomes LocaterReportsTextNotFoundAndFindLocationKeepsOnlyTheSize. OpenStore_with_mustExist_gives_null_for_missing_folder becomes OpenStoreWithMustExistGivesNullForMissingFolder. Identifiers inside a name, like FindLocation, OpenStore and SaveItems, already start with a capital, so they blend in. A name like mustExist, a parameter, just gets its first letter raised. I'm not shortening or rewording any name. Each one should still say what the test pins down, and anyone searching for the old phrase can still find it by its words. The [Fact] attributes and the bodies stay as they are. The tests therefore keep covering placement below found text, the not-found and page-fallback cases, provider read-back, pruning of removed items, skipping unreadable .sgn files, and template-tag filling.

Built_in_store_ships_a_plain_appearance gets a different treatment: I'm taking it out of this class. It opens the built-in store from Helper.GetBuiltInSignatureDir() with mustExist set to true. It then asserts a single item with no image and non-empty signature text. That is a claim about what the application ships, not about how the store or renderer behaves. It depends on the built-in folder's contents at test time, which the other tests here avoid by pointing at a temp folder or _dir. I should check whether that built-in content check still belongs anywhere in the suite before I drop it entirely. The store's own behaviour, including the mustExist path returning null for a missing folder, stays covered by the remaining tests.

Nothing outside the tests should need to change for the renames. Test names are not referenced by production code. Any CI filter or script that selects tests by the old underscore names would break quietly, though, so I'll search the build and pipeline configuration for those strings. The helpers MakePdf, PlainAppearance and FindTextPosition keep their names. The GUI job tests call them as AppearanceTests.MakePdf and similar, so they must stay public and unchanged.

For checking, the expectation is simple: the same tests pass as before, minus the removed built-in store check. A list run should show only PascalCase names for this class. The count should drop by exactly one, and no assertion should change.